The transfer bar class has no lettered option entry points. Other parts of the project probably need to reach them by name, thirty in all, running from A through Z and then AA through AD. Each should be a public, static, parameterless hook that does nothing for now. That lets anything bound to them resolve and run without effect while the real behaviour for each option is decided.

BarreTransfert holds its state statically. It reaches its UI through BarreTransfert.graph, and its last method ends by calling graph.cadreTransf.SetActive(false). It has no option hooks. I plan to append thirty public static void methods with no parameters. They are named OptionA through OptionZ, then OptionAA through OptionAD, so the names follow spreadsheet-style column lettering past Z. I am leaving the bodies empty on purpose. The behaviour behind each option is not defined yet, and empty bodies make the hooks callable without touching graph or any other static state.

An alternative is a single method that takes an option index. I am not taking it, because callers that bind by method name, such as button handlers, probably need distinct parameterless members. I still need to check how those callers look the hooks up. I also need to confirm that no existing member of the class already uses one of these names.

A test should check that each of the thirty names exists and is public, static, void and parameterless. It should also invoke every hook and confirm that nothing observable changes, for example that the active state of cadreTransf is the same after the calls.